The Call region of this requests class has no answer-call request, while the request classes around it keep their own copy of methods that are actually compiled from elsewhere. I want this copy of AnswerCallAsync restored in the Call region for reference, next to the other repeats, but it must stay out of the compiled build. Compiling two definitions of the same member would break the build or make calls ambiguous. A short note should point readers to the copy that is really built.

Right now the Call region in this class is empty. The answer-call request is defined and compiled once, under RequestsAsync.Call, from its own source. Several sibling request files are getting the same treatment for Get_General_Data, Follow_User, Go_To_Event, Interest_Event and Get_Post_Data. This class should match them: keep the repeated body readable, but make sure the compiler never sees it. A second live AnswerCallAsync with the same signature in the same partial type would be a duplicate-member error, and renaming it would only leave dead public API. So I wrap the body in a conditional-compilation block on a symbol that nothing defines. I also add a one-line comment naming the method it repeats and where the built one lives.

The body itself stays as it is. It lazily creates HttpClient, throws Client.Application3 when WebsiteUrl is empty, and posts user_id, call_id and access_token to CymeTec.UrlAnsweredCall. It returns 404 on an empty body, 200 when api_status is "200", and otherwise 400 with an ErrorObject. I note inline that typeCall is never sent, so readers aren't misled, but I don't change that here. I still need to check that no project configuration defines the guard symbol. The thing to pin down is that the project still builds with exactly one AnswerCallAsync, and that existing callers still reach the built one unchanged.